In the stratum variance calculations, two places copy the stratum mean into a separate `Expected` variable and then subtract that from each error amount. The alias adds nothing and makes the code harder to read. The deviation should use `Mean` directly, with results unchanged.

In both stratum loops, the code computes `Mean` as the sum of `ErrorAmount` over `StrataSDs` divided by `StrataSDs.Length`. It then assigns that value to `Expected` and uses `Expected` only to form `Tdiff`. The squared `Tdiff` goes into `sumList`. `Expected` is never reassigned, so it is just a second name for `Mean`. A reader might wonder whether "expected" means something other than the sample mean, such as a projected error. It does not.

I am dropping the alias and subtracting `Mean` directly in both copies. The arithmetic is identical and stays in decimal, so there is nothing to retest beyond checking that the sums of squared deviations match the current output for a stratum. I am not merging the two duplicated blocks into a shared helper here. That is a larger refactor, and I want to keep this step purely cosmetic.